The pixel-processing routines in this utilities file convert each IntPtr scan pointer to a byte pointer by going through an intermediate void pointer. The cast is noise: it is harder to read and trips redundant-cast warnings. This is part of a wider cleanup of redundant casts and temporaries across the utilities, so I want these conversions simplified without any change to behaviour.

Right now every unsafe loop gets its byte pointer with a chained cast, byte* from void* from IntPtr. This happens for iOrgDataMask and iDataTmp in the two mask routines, and for curPoint in the erase routine. C# has an explicit conversion from IntPtr straight to any pointer type, so the void* step does nothing. Dropping it gives the same address, and the pixel loops, stride arithmetic and padding handling stay exactly as they are. I could also switch to IntPtr.ToPointer(), but that still goes through void* and needs a cast of its own. Casting directly is the shortest form and matches the plain casts used elsewhere in the cleanup.

Nothing outside these three spots needs to change. The methods stay unsafe, and the Scan0 sources, align computations and loop bounds are left alone. The build should come out clean, and the existing mask and erase behaviour should produce the same output bytes for a padded-stride bitmap as it does now. It would be worth having a test that compares the pixel output before and after on a width where the stride is larger than width*4, so the padding skip is covered.